The product database classes for the scenes actuator application and several parameter classes do not build. Their Initialize calls pass literal arguments whose types do not match what the Initialize methods accept. Examples are an unsigned 64-bit object number for communication objects and unsigned literals where byte or int values are expected. The number values themselves (0 to 3 for the scene objects) are correct. I want every affected call to compile and to pass exactly the same values, numbers, flags, types and text keys as before, so that the product data stays unchanged.

Each communication object class in App_ScenesActuator, from Obj_O1 through Obj_O37, has a private constructor. It sets Application and then calls Initialize with an object number written as (UInt64)0, (UInt64)1, (UInt64)2 or (UInt64)3, followed by seven flags, the constant 3, an ObjectType, the number again as a plain literal, a text key and null. Send objects use the pattern true, false, true, false, false, false, true, and receive objects set the second and fifth flags to true. All of that is fine as data. The trouble is the type of the first argument. The object Initialize probably takes an int there, and C# has no implicit conversion from UInt64 to int, even for a constant. So every one of these calls fails to resolve.

The other files changing alongside this one have the same kind of mismatch in parameter Initialize calls. Unsigned literals such as 0u and 0x00u sit in positions that want a byte, and 0U or (System.UInt32)0 sit in the Source position, which apparently wants an int. The root cause is shared. The literals were written with suffixes or casts that no longer line up with the parameter types, and neither the compiler nor overload resolution will narrow them silently.

I could add an Initialize overload that accepts UInt64 and forwards it, or I could change the base signatures to ulong. Both would touch shared base classes that many generated files depend on, and they could make existing calls ambiguous. Rewriting the literals to bare 0 or 1 would work too, but it hides the original form. The least invasive fix is an explicit cast at each call site: (int)((UInt64)n) for the object number, (byte)(...) for the byte slots, and (int)(...) for Source. The original literal stays readable, the target type becomes explicit, and the same mechanical rule applies across every file, including the ones I have not opened yet.

Edge cases are small here. These are constant expressions, so the compiler checks the narrowing at compile time. The values 0 through 3 fit in an int, and the 0 values fit in a byte, so nothing is truncated. I leave the eleventh argument alone in the object calls, since it is already a plain int literal. I still need to confirm that casting to int or byte does not make the compiler pick a different Initialize overload than intended. Several parameter calls pass null in a slot that could match more than one overload.

This pattern needs a sweep beyond this file. Every generated application and parameter class with the same literal forms has to get the same casts. Where a UInt64 object number is non-constant or could exceed int range, it needs a closer look rather than a blind cast. The comments about shared numbers and mutually exclusive Exists tests stay accurate, because no number or key changes.

For testing, the first check is that the whole project compiles. Beyond that, a test should build each object through its static Create method and assert the resulting number, flags, ObjectType and text key. For example, Obj_O14, Obj_O16 and Obj_O18 should keep number 0 with Text_Object1send, and Obj_O37 should keep number 3, Bits2 and Text_Object2receive. A similar check on a couple of parameters should confirm that the byte and Source values are still 0, which pins down that the product data is unchanged.